In LoadAssets, the number of games read from the "MoreGames/Android/Game" nodes is held in a local named `x`. That number sizes several arrays and bounds two loops, so the bare name makes the loading routine harder to follow and review. The name should say what the value means, with behaviour left unchanged.

Right now the routine loads the XML, counts the "MoreGames/Android/Game" nodes and stores the result in `x`. It then uses `x` to size URL, Tex, IconImages and OpenURL, to bound the loop that calls InstantiateItem, and to bound the loop that starts GetGamesLinks for each index. Because the name says nothing, a reader has to trace back to the SelectNodes call to learn that these arrays and loops are all sized by the game count. I'm renaming it to `gameCount`. This is a rename only.

The one thing to get right is that every use changes together: the four array allocations and both loop bounds. If one is missed it won't compile, so there's no quiet mismatch to worry about. The count is still taken from the same node path, and the order of the calls stays as it is. ProcessGames still runs before GetGamesLinks, and every item is still instantiated before the link coroutines start. No new test is needed. Running the existing load flow should give the same number of items as before.